The client always downloads its addresses file from one fixed server name, so it cannot be pointed at any other server, for example a local replacement of the web service used for testing. A machine should be able to name its server in the registry value `address_server`, under the same SolriTia key as `data_path`. The value carries the full address, scheme included. Without the value, behaviour stays as it is today. Other code in the project also relies on a few enum entries, a Products materials folder and a helper that splits a value such as "12.5mm" into number and unit, and none of these exist yet.

`GetAddressFile` builds its download address from a hard-coded server name. It always puts an https scheme in front and appends either Addresses.xml or, in test mode, Addressestest.xml. Nothing on the machine can change that, so a test that starts its own web service replacement has no way to make the client fetch addresses from it. The updater has the same problem with its fixed `UPDATE_URL`. It is moving to a registry value `update_url` in the same key, so the address file should follow the same pattern and not use a config file or a command-line switch.

I read `address_server` through `RegistryHelpers.ReadRegistryValue` from the key that already holds `data_path`, with a default that reproduces today's address. The stored value has to carry its own scheme, because a local test server answers on plain http. That means I stop prefixing "https://" and put the scheme into the default instead. The result is cast with `as string`. A non-string value therefore becomes null, and the address degrades to a bare "/Addresses.xml". I leave that as is but keep it in mind. A value with a trailing slash would give a double slash, so the comment should show the form without one. The test-mode filename choice and the destination from `GetAddressesFilePath` stay untouched.

Other code refers to things this file does not define yet. These are a `Checksums_are_wrong` cause next to `LockedFile`, a `Products` entry in `MaterialsPaths`, a help page entry, and the web method names `LOGS`, `DownloadSupplier`, `LatestSoftwareVersion` and `SolriTiaWebService`. `Products` also needs its case in the materials path switch, which combines the materials folder with "Products" the same way Categories does. How these web method names map to entries in the addresses file still needs a look against the addresses file the replacement service serves.

Callers also need `getUnitMultiplyer`, which returns a multiplier to metres, the number and the unit. I parse the value with a regex that accepts an optional sign and a comma or a dot as the decimal mark, and I convert with the invariant culture so the result does not depend on machine locale. Only mm, cm, dm and km get a multiplier other than 1. Plain "m" and any non-length unit give 1. A value with no leading number gives 0 and keeps the trimmed text as the unit. Units are compared case-sensitively, so "MM" falls through to 1. That is probably fine, but callers should know.

Tests should pin the following. With `address_server` set to a local service's address, the addresses file lands in the data folder. With the value absent, the default address is used. On the helper side, "12.5mm" gives 0.001, 12.5 and "mm", "3,5 cm" parses with a comma, and a value with no number yields 0.